When a data provider is registered in the application's config file under system.data/DbProviderFactories, the database helper ignores it. If the framework already ships a provider with the same invariant name, the built-in one is always used, and the config cannot replace it. I want a provider registered in config to take precedence, so a deployment can change which provider backs a database type without rebuilding.

Both DBHelper constructors build their factory the same way. One resolves a named connection through Creater.GetConnectionString, and the other takes server, database, user and password. Each maps the DataBaseType to an invariant name with GetProviderName and passes that string to DbProviderFactories.GetFactory. Looking up by name consults the merged provider table, where the framework's own registration of a name wins and a config entry with the same invariant name cannot override it. The fix is to read the "system.data" section through ConfigurationManager myself. The section comes back as a DataSet. I select rows from its DbProviderFactories table whose InvariantName matches, and if there are any, I pass the last matching row to the DataRow overload of DbProviderFactories.GetFactory. Taking the last row seems right because later registrations are the ones the config author most likely means. If the section is missing or nothing matches, I fall back to the plain lookup by name. I am putting this in one private static helper so both constructors share it, and that means importing System.Configuration.

Some edge cases. The invariant names come from GetProviderName and are quoted inside a Select filter, so a name containing an apostrophe would break the filter. That probably never happens with fixed provider names. I also assume the section, when present, has a DbProviderFactories table, which still needs a check. A test should show that named and explicit-parameter connections still open. A missing database should still make Open throw.